When a column in the data grid is resized, the last column should take up the rest of the width beside the vertical scroll bar. Today that only works if the caller opts in by hand. Under Mono, moving into a last column that fills the grid exactly goes wrong and throws. This fill should happen on its own and run cleanly on Mono.

Today the fill routine sets `coll[last].Width` to `widthChange - usedWidth`, so the last column ends exactly at the grid's edge. Mono's grid treats a column that ends right at the edge as cut off. When the current cell moves into it, the grid tries to scroll it into view past the end of its hidden horizontal scroll bar, and that throws. I prefer leaving one pixel free over working around the grid's scrolling, and I'll add a comment explaining the missing pixel. The scroll-bar lookup also compares exact types with `GetType().Equals(typeof(VScrollBar))`. Mono probably uses a subclass there, so I'll switch to an `is VScrollBar` test, which still returns the bar's `Visible`.

To make the fill automatic, I'll hook `DataSourceChanged` and `StyleChanged` in `InitializeComponent`. The two handlers still need writing. Then the example can drop its `SetColumnWidthChangedEvent(true)` call. A test should build a 300×200 grid with two columns and widen the first to 150. It should check that the second column's width equals the remaining width beside the scroll bar minus one. It should also set `CurrentCell` to the last column without an exception.